In the carousel paging tests, the case with the content already scrolled to -1000 builds its SelectType2 by hand. That copies all of the Carousel helper's setup except the starting position. If the helper's defaults change, this case can drift from the others. It should be set up through the shared helper, with the same behaviour and assertions as today.

The Carousel helper builds an inactive SelectType2 named "Pages". It gives it a RectTransform on a new "Content" object, sets maxPage to 3 and isLoop to the loop argument, then activates it with On. One test needs the content to start at an anchoredPosition of (-1000, 0) before activation. Because the helper has no way to set that, the test repeats those steps inline, except for setting isLoop, and sets the position between Off and On. That duplication is the only reason the setup is written out twice.

I plan to add an optional restX parameter, defaulting to 0, that the helper assigns to anchoredPosition before calling On. This matches the manual sequence, where the position is set before activation, and it matters in case the component reads its resting position when it turns on. The hand-built test leaves isLoop untouched, and I'm assuming it defaults to false, so it becomes Carousel(false, -1000). Existing callers now get an explicit (0, 0) position, which is probably already the RectTransform default, so their behaviour shouldn't change. Flicking -10 should still assert nowPage is 0.